The internet steps class currently inherits from a general step base class and pulls in GUI and browser namespaces it does not need. Its list of available steps is declared but never filled. The host cannot create a download step or a web-page step by id, and it cannot show them in a category. The class should act as a plain step factory, so both internet steps show up and can be created like other step groups.

Today InternetSteps derives from StepBase and declares an availableSteps linked list with no initializer. AvailableSteps() hands back that field, so what the host sees depends on whatever else sets it. Nothing in the lines I have turns an id into a step, and the class offers no categories. The using directives for BriraVik.Base, the GUI wizard-step namespaces and mshtml look like leftovers from when this class was a step itself. I'll make it implement IStepFactoryAssembly. Id 15001 maps to DownloadStep, 15002 maps to WebPageStep, and any other id returns null. The constructor registers one "Internet" category using the existing getFromURLIcon. It then builds a LaunchItem for each id, taking the title from a throwaway instance from CreateStep. That way titles live only on the step classes and are not copied into the factory.

Creating instances in the constructor means DownloadStep and WebPageStep must be cheap to build and must not touch the browser until they run. I still need to check that. The companion step file is dropping its factory and GUI usings too, so the namespaces should line up. Tests should check three things: both ids produce the right concrete types, an unknown id gives null, and AvailableSteps and AvailableCategories list exactly two steps under one "Internet" category.